When a placeholder UI is built for a panel or component, nodes that the code puts into an array and later reads back with GetComponent<T>() through an element of that array never get that component. The lookup then returns null, so code such as the game-time clock's button handling probably cannot be driven in tests. Those nodes should carry the components the code asks for.

For each method, UIPlaceholder reads the IL and walks pairs of instructions. It only acts when a field load (Ldfld of a bound field) is directly followed by a call, such as the get_transform plus Ldstr plus Find pattern. When nodes are copied into an array (arr[i] = m_X) and a component is later fetched with arr[i].GetComponent<T>(), the instruction before the call is Ldelem_Ref. No field is on it, so nothing is attached and the placeholder node is missing T.

The index cannot be resolved statically. So before the main loop I collect, per method, every field loaded right before a Stelem_Ref. When Ldelem_Ref is followed by a generic GetComponent, I add T to every collected node. I look each one up through byName, accepting either a GameObject or a Component's gameObject. I only add T when it is a non-abstract Component type that is not already present, then continue past the other checks. This may put components on nodes that do not need them, which seems acceptable for placeholders. It misses arrays that are filled in one method and read in another, or filled through anything other than a plain field load. A test should build a placeholder for a class that uses this pattern, probably Com_GameTime, and check that the fetched component (e.g. CustomButton) exists and can be invoked.